The menu has no single way to get the picture for a helicopter model. Each screen that shows a helicopter would have to build the texture path itself and repeat the odd cases. The W3A picture is spelled differently from the model name, and Rah66Shambi should show the Rah66 picture. I want one shared lookup so these cases are handled the same everywhere.

This static info class already produces a HelicopterModelType from other things, such as the bot model chosen by difficulty, but nothing turns a model into its menu texture. The pictures sit in CommonGameObject.Instance.MenuAndGameTextures under "GUI/Textures/Menu3/MenuHelicopter" followed by a name. The name follows the enum name except in two cases: W3A's picture is called "W3a", and the Shambi variant has no picture of its own and uses Rah66's. Without a helper, each caller would have to know both quirks.

I build the name from ToString and use a small switch only for the two exceptions. A full switch listing every model would work too, but with this default a new model works as long as its picture follows the naming rule. Undefined has no picture. I document that it returns null, which relies on MenuAndGameTextures returning null for an unknown key, and that still needs a look. The Assets.Scripts.Models import looks unused, so I drop it, and the build should confirm that. A test should check that every defined model gets a non-null texture, that W3A and Rah66Shambi map to the right pictures, and what Undefined returns.